Converting a source sheet to the EPS bank format through a fixed-width master template breaks on the payment amounts. Dollar amounts such as "1500" or "20.5" make the zero-amount check fail during preview and file generation, so no file is produced. EPS is a header/detail/trailer format that may also need to be PGP-encrypted for the customer, and no test exercises any fixed-template output. EPS files should come out right, with correct cent-padded amounts and trailer totals, and an automated test should cover the whole path, encryption included.

The EPS format handler has a zero-amount special case, in the dollars-to-cents step and again in the preview loop, written as `(int)row["Amount"] == 0`. That is an unboxing cast, so it only works if the cell holds a boxed int. What the mapping places in the Amount column is probably a string or a decimal, and "20.5" can never be an int, so the cast throws before any formatting runs. I will compare with `Convert.ToDecimal(row["Amount"].ToString()) == 0` in both places. That takes strings, ints and decimals alike. `Convert.ToInt32` is not an option because it would fail on or round away fractional dollars. The comment about "##########" turning zero into an empty string still explains why zero is set apart, so that branch stays as it is.

I want the test suite to catch this, but the `Convert` helper only knows `MasterTemplateNonFixed`. It builds and saves a non-fixed master, looks up each field's date format with `First` over the non-fixed detail collection, sets `IsFixed = false` on the `MasterTemplateList`, and `Generate` always passes `_master`. I will add an optional `fixedMaster` parameter rather than write a second helper, because the source workbook, the common template mapping and the preview/convert sequence are the same for both kinds of master.

When a fixed master is given, the field list comes from its detail collection. The non-fixed master is still built and saved as before, which keeps the code path simple. After that, the fixed master takes its template name, is saved over the same .mmt path with `SaveToFile2(path, "")`, and is loaded back into `_fixedMaster`, so the test runs against what was persisted. To look up date formats I will build a field-to-DateFormat dictionary from whichever master is active. Both detail types expose `DateFormat`, so the mapping loop needs no branching. `IsFixed` follows whether a fixed master was supplied. `Generate` passes `(object)_fixedMaster ?? _master`, so the existing non-fixed tests behave as before, provided `_fixedMaster` stays null in them. With xUnit creating a fresh class instance per test, it probably does.

For readable masters I will write a small `Fixed` builder that parses "name:length:H|D|T[:default[:date format]]". It sets `Header`/`Trailer` as booleans and `Detail` as "Yes"/"No", which is how the detail type declares them. It also fills `DefaultValue`, `DateFormat` and the decimal settings. The EPS layout in the test has thirty-one fields, and one line per field keeps it reviewable.

A few edge cases deserve attention. Indicator carries " ,N,W,X,Y" as its default and Transaction Code carries "50,53". The expected detail lines show a blank indicator and "50", so the first listed option is what I expect to be written. Value Date uses DDMMYY, so the source date must be built with ddMMyy on a weekday. Amounts "1500" and "20.5" should become ten-digit cent values, 0000150000 and 0000002050. The trailer should total 152050 in both the total and credit fields, with debit all zeros and a record count of 000002. Blank filler fields must pad to their full widths.

The test should generate a throwaway GPG key and make it the default recipient. It then asserts there are no validation errors, that the output starts with the PGP armor header, and that the decrypted text, split on CRLF, is exactly one header line, two detail lines and one trailer line, with every byte of padding accounted for.